In the IMAP connection code, the login-failure handling and the idle-start path use vague local variable names: `ims` for the text describing whether `imap` is null, and `success2` for the result of starting IDLE. The names make the failure logging and the idle check hard to follow. They should say what they hold. Behaviour and log output must not change.

After a failed login, the code builds a string that says "null" or "not null" depending on whether `imap` is set. It stores that in `ims` and appends it to one of three `LOGGER.Info` messages, chosen by `invalidPasswordError` and `noSocketForSending`. Later, once `SelectMailbox(this.folder)` succeeds, `IdleStart()` returns a bool into `success2`. If that is not true, the code logs `LastErrorText` and disconnects. Neither name tells a reader what it holds, and `success2` can be confused with the outer `success`. I'll rename them to `imapState` and `idleStarted`.

This is a pure rename, so every use has to change together: the declaration, both branches that assign `imapState`, all three log calls, and the `idleStarted != true` check. Both are locals, so nothing outside these blocks refers to them. I could also tidy the log text, including the "sockeet" typo, or simplify `!= true` to a negation. I'm leaving both alone so the log output and logic stay exactly the same. There is no behaviour to test. The checks are that the code compiles and the log messages are unchanged.